Renaming a Bing region in the region grid sometimes does nothing: an edit to the first row is ignored, and edits to other rows can land on the wrong region or fail. Whatever row is being edited should have its name saved to the matching region.

In edNameExit, the guard checks that the current item's index in mBingRegionGrid.Items is greater than 0. Row zero is a valid row, so an edit to the first region never gets written back. The region index is then taken by converting the header of column 8 to an integer. A column header is the same for every row, so it cannot identify the edited row. If it is not numeric the conversion throws, and if it is numeric every edit goes to one fixed region. The index I want belongs to the row, and the grid's current item is probably a BingGridItem with an ID.

I'll change the guard to ">= 0". That still rules out -1, the "not found" result, but accepts the first row. I'll read the index from ((BingGridItem)CurrentCell.Item).ID through Convert.ToInt32. The existing 0–9 bounds check stays in place before BingRegions[i] is touched. The cast assumes the grid only holds BingGridItem, which still needs a check. A test should rename the first row and a later row, and confirm each lands on its own entry in BingRegions.